Downloads from servers that send no Content-Length, as with chunked responses, never count as successful. That holds even when every byte arrives. A download that fails partway should still leave the partial file in place, so a later retry can resume from it.

At present the downloader copies webResponse.ContentLength into fileSize, and that is -1 when no length is sent. Success needs fileSize == done, so a chunked download can never succeed, however much data arrives. Read exceptions are also swallowed as a plain end of stream, so a dropped connection looks the same as normal completion. I am changing the rule so that when the length is unknown, a stream read through with no read error counts as the whole file. That means tracking read failures and reporting them through FinishError, and then setting fileSize to done only when no failure happened. An alternative is to buffer the whole response or rely on headers, but neither works without a length, and keying on a clean end of stream is the only signal left.

I need a test with the test server sending chunked responses, with and without continue mode. It should check that the download succeeds within a timeout and that the bytes match. A second test should use a server that is already disposed, so the connection cannot be made, and confirm that an existing 30000-byte partial file is not truncated or deleted on failure. Alongside this, AddRange should take tempFile.Length as a long instead of an int cast.